The trigger-definition factories each name their local DBStoredObject differently: a misspelled "DBStyoredObject" in some, and single letters like d, pl or S in others. That makes the files harder to read and search. Every factory should use one clear, consistent local variable name. The trigger SQL and what each method returns must stay exactly as they are.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, and returns it. In this file the local is called DBStyoredObject. That name is misspelled, uses PascalCase for a local, and doesn't match the naming in some sibling factories, which use d, pl or S. I'm renaming it to dbObj here and in the other trigger factories. This is a purely cosmetic fix. The object, the values assigned and the return stay the same. The verbatim @"" SQL string must not be touched at all, because it is what gets deployed.

I'm only renaming the local and leaving the shared construct-and-set pattern in place. Folding that pattern into a helper would mean bigger changes across many files for no functional gain. The explanatory comments above _Text stay in place. Indentation differs between files (spaces in some, tabs in others), and I'll keep each file's own style. I should check that no reference to the old name is left, so each method still compiles. A test, if one is wanted, would check that _Name, _Typ and _Text come back unchanged from every factory.